GameManager has several confusing names that slow down anyone reading the counting and voice code. The delegate type is misspelled as funtionType. A local in GetPushEvent is capitalized like a type (Push). The helpers that build the spoken counter words take a list parameter called sen, and CheckAudioEnd takes one called str, and neither name says what the list holds. A coroutine is just named xxx. I want these renamed so each name describes its purpose and follows normal C# casing. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works. What is wrong is how it reads. GetPushEvent reads Input.GetMouseButton(0) into a local named Push. Its capital letter makes it look like a type or property rather than a bool. The public delegate used as a completion callback is spelled funtionType, which is a plain typo. CheckAudioEnd walks a List<string> of voice fragments. It looks up a wave file for each one and stops early when GlobalVariables.SheepReadVoiceOnOff is off. That list is named str, which suggests a single string. The three AddList…_Figure_and_Hiki helpers append reading fragments such as "びゃっ", "じゅう" and "ぴき" to a parameter named sen. The coroutine that seems to build test strings, with its objList and str locals, is named xxx.

I want the names to carry meaning. The delegate becomes functionType. The local becomes push, in camelCase like other locals. For the fragment lists I'm choosing kotoba: kotoba in CheckAudioEnd and kotobaList in the helpers. The items really are spoken words (言葉), and that vocabulary already fits the Japanese readings in the code. I considered an English name like words or fragments. Using kotoba keeps the domain term next to the kana literals it holds. The coroutine becomes testMakeString, which says it is a test routine that builds strings, probably for checking the counter readings.

Most of these are local or parameter renames, so only their own method bodies are affected. The delegate and the coroutine are different. funtionType is public, so I need to search the whole project for every use of it: callers that declare variables of that type or pass methods where it is expected. That applies here too, since CheckAudioEnd takes one. xxx could be started through StartCoroutine somewhere, either by method reference or by a string name. A string-based call would fail silently at runtime after the rename, so I have to check for that as well, and also for any Unity inspector or SendMessage reference.

I'm deliberately not touching the logic. The hundreds helper still checks num / 100 against 3, then the other branches. Exact hundreds still add the short form plus "ぴき" and return true. The tens helper still returns true only when num % 10 == 0. The ones helper still adds nothing for 0 and always returns true. The loop in CheckAudioEnd still ends when kotoba.Count <= count. Every string literal stays byte-for-byte the same.

Edge cases are limited to name collisions. kotoba and kotobaList must not shadow any field or local already in those methods. In CheckAudioEnd there is a local named text, so the parameter can't be renamed to text. I also need to confirm no member named push or testMakeString already exists in GameManager.

For tests, I want a check that the reading lists produced for a few numbers are unchanged after the rename. Good values are 1, 10, 300, 600 and 100, plus a non-round value like 345, which should yield びゃく, then the tens and ones parts. Beyond that, a clean compile across the project, and a runtime check that voice playback still chains fragments and fires the callback, show that nothing external depended on the old names.